The date/time codec and the byte buffer it works on are hard to read. Buffer members are called through single-letter names like d(), e(), f() and g(), and the codec's read and write entry points don't match the common contract the protocol command handlers now expect from every value codec, so it can't be plugged in next to the integer and other codecs. I want the date/time codec to fit the same accessor contract as the others, with readable buffer access. The 7-byte wire encoding and all error behaviour must stay exactly as they are.

Today DateTimeCodec implements IEventNotifier and IValueCodec and exposes WriteDateTime and ReadDateTime. Both start by calling buffer.d(). Both check that the current position plus bitLength / 8 fits inside the backing array. Then they move byte by byte with a fixed rhythm: read the position through f(), set it one higher through e(position + 1), and index the array returned by g(). The layout is the milliseconds-within-minute value as two bytes, high byte first, then minute, a DST bit ORed with the hour, the weekday ORed with the day, then month and two-digit year.

The need comes from the callers more than from this file. The command handlers and the operation service build their codec sets by concrete type, and they are moving to a shared accessor contract with SetIndexedValue and GetIndexedValue. IntegerCodec gets the same treatment, so DateTimeCodec has to follow or the constructors stop compiling. The buffer's single-letter members make each step needlessly opaque. They map onto an Offset that can be read and assigned, the Buffer array, and an Advance() step, and I use those names here.

I'm keeping this a rename and not adding an adapter that wraps the old methods behind the new interface. An adapter would leave both method sets alive and keep the unreadable buffer calls in place. I'm also not folding each read-then-assign pair into Offset++ or a helper that returns and advances. The point is that the encoded bytes stay identical, and a purely mechanical translation is the easiest thing to check against that. Each f() becomes a read of Offset, each e(x) becomes an assignment to Offset, each g() becomes Buffer, and d() becomes Advance(), still called first in both methods.

The fiddly parts are the two packed bytes on the write side. The DST flag is stored at Buffer[Offset] and shifted left 7 without advancing. Only then is the position captured, Offset bumped, and the hour ORed into the captured slot. Weekday and day follow the same pattern with a shift of 5. If the translation captured the position too early, or advanced before the shift, the flag bits would land in the wrong byte. On the read side, the masks drop the DST and weekday bits, and a day or month of 0 comes back as 1. The bounds check runs after Advance(), so whatever that call does to the position must happen before the comparison, exactly as it does now. I still need to look at what Advance() does to Offset, if anything.

Beyond this file, every caller of WriteDateTime, ReadDateTime and the old buffer members has to move to the new names. That includes IntegerCodec's matching change and the handler constructors that now pass DateTimeCodec alongside the other codecs. Any remaining references to IValueCodec elsewhere need a look so nothing still depends on the old interface.

A test should pin the bytes, not only a round trip. A value whose milliseconds-within-minute is 12345 must be written as 0x30 then 0x39, and reading those bytes back must give second 12 and millisecond 345. A Sunday the 15th must produce 0xEF in the weekday/day byte. I'd assert that Offset ends seven positions past wherever it stands after Advance(). Passing a non-DateTime should raise InvalidDataType, and a buffer too short for bitLength / 8 bytes should raise InvalidMessageLength, on both the set and get paths.